In the skills screen, the buy handlers bb1 through bb6 do not reliably recognise a skill the player already owns. The "already bought" state only applies when o1 happens to equal that skill's number, so a purchased skill can still show an active buy button and a normal prompt. The wanted outcome: whenever SkillN is 1 in PlayerPrefs, pressing that skill's handler disables buysk and shows "2 и 3 LVL доступны на данный момент в PRO версии", whatever o1 holds.

Each handler from bb1 to bb6 starts with a combined condition. It reads PlayerPrefs.GetInt("SkillN") == 1 and also o1 == N. Only when both hold does it set buysk.interactable to false and write the PRO message into och. If o1 holds anything else, the owned check fails and the handler takes its other branch. I still need to look at what that branch does, but it is clearly not the owned state. The meaning of o1 is unclear. It is probably a selected-skill index that gets set somewhere else, and it can easily be stale or not yet set when the handler runs.

Each handler is already tied to one skill: bb1 reads Skill1, bb2 reads Skill2, and so on. Because of that, the o1 comparison adds nothing the function identity does not already give. I could try to guarantee that o1 is always set correctly before each call. That would leave the same fragile coupling in six places. Dropping the o1 term and checking only the stored skill flag is simpler and fixes all six handlers the same way. Any other code in this file that relies on o1 still needs a look, so I keep o1 itself as it is.

On edge cases: PlayerPrefs.GetInt returns 0 for a missing key, so an unbought skill still goes to the other branch as before. Only the exact value 1 counts as owned. That matches the existing comparison, and I am not widening it to >= 1.

A test should cover each bbN with SkillN set to 1 and o1 set to several values, including N and values other than N. In every case buysk must end up non-interactable and och must hold the PRO message. With SkillN absent, the other branch should run.